The UI scripts refer to languages and device generations under a jumble of names: Usaf/Usa, Eng, kLanguageEnglish, TW, KO, GERMAN, Rus, and _n, _sd, _normal, _iPhone alongside _2x. Now that the language and device-generation names are being unified into one consistent scheme, the main menu screen still uses the old names. It needs to use the unified ones, so the project builds and the title, logo and small-screen layout still pick the right language assets and scaling.

The main menu currently has a special case in two places. When the language is Usaf, it borrows the Usa title material and the Usa Title1 logo prefab. Every other language loads "Material/GUI/Out/Title" and "Prefab/GUI/Out/Title/Title1" with its own language appended. Separately, the layout branch calls Util.ResetUI and moves _label_version to (210,-140,50) when deviceGen is _n, with _2x and the rest handled after it. Those old member names are going away, so this file has to move to the unified names along with PackUI, IAPUI, HelpUI, DeployUI and the others.

Under the new scheme English is en, and it has its own title assets, so the Usaf-to-Usa redirect no longer applies. I'm keeping the explicit en branch and pointing it at Title+en and Title1+en. That makes it load exactly what the generic branch would. It's redundant but harmless, and it keeps this in the same shape as the other files. The comment should say plainly that every language, en included, loads its own material, and that the logo follows the same rule. The small-screen generation becomes _1x, matching the _sd, _normal and _iPhone checks elsewhere, and the _2x branch stays as it is.

The risky part is the asset paths. These are built from the enum's string form, so Resources.Load only finds something if assets named like Titleen, Title1en, Titlezh_Hans and so on actually exist. That still needs checking, because a missing asset gives a null material or a failed Instantiate rather than a compile error. A test should load the main menu for each language and confirm the title material and logo are non-null. It should also check that the version label position only changes on a _1x device.